The animated conveyor tiles have two problems. First, building the animation frames leaks GDI+ objects: every frame leaves behind images, graphics contexts, pens, brushes and paths, so memory and handle use grow each time tiles are rendered. Second, some conveyors animate the wrong way. On straight east–west belts the gradient runs against the belt. On the eEsN and eOsS bends the glow comes from the corner that belongs to the other tile. The frames should release everything they use once they are produced, and each belt's animation should follow the direction it carries items.

The frame generator is an iterator that yields eight shifted frames for the plain tile, or gradient frames for curved and straight conveyors. In the shift loop, `frame` is set to `_img.Clone()` and then at once replaced by a blank transparent bitmap, as the comment there says. So that clone is never used and never freed. The same loop draws `_img.Clone()` rather than `_img`, which makes one more unowned image per frame. The brush that fills the trail band is never disposed. In the gradient loops, the `Graphics` object `g` is probably created without a `using`, since only the linear-gradient brush sits in one. The curved branch makes a new `Pen` for every frame and never disposes it or the shared `gPath`.

The fix for the leaks is to add no new ownership. I can drop the dead clone, since the blank bitmap is the real frame. Drawing `_img` directly is enough because `DrawImage` only reads the source. I can put the pen in a `using` next to the existing `Graphics`, and dispose `g`, the brush and the path where their loops end. I dispose `g` before each `yield return`. Then the frame the caller gets has no live graphics context attached, and the caller owns it. I don't wrap the whole iterator in a `using`, to keep the change small. So the brush and path are freed only when the caller enumerates to the end. A caller that stops early still leaks them, and that is worth noting.

The direction bugs are plain data errors. The bend table gives eEsN the shift (_width, 0) and eOsS the shift (0, _height). Going by the other bends, those look swapped, probably because the entry and exit letters were misread. I swap them. For the straight belts, angle 0 points along +x in GDI+, so the gradient moves the way the belt runs only if eEsO uses 180 and eOsE/eNOsE use 0. Today those values are the other way round. I update the comment to say the angle follows the belt's direction.

There is a second generator elsewhere that returns a list instead of yielding. It carries the same dead-clone draw, the same undisposed graphics, pen and path, the same swapped eEsN/eOsS limits and the same inverted angles. It has to get the same fixes, or the two renderers will disagree.

A test should enumerate every conveyor type fully and check that the frame counts stay the same, eight for the shift loop. It should sample pixels across frames and check that the bright band of a straight belt moves toward its exit. It should check that the eEsN and eOsS glow starts at the corners they now swap. A repeated-render test would show that GDI handle counts stay flat.